Across the MainWindow partial class, the code that loads bank accesses names its local variables inconsistently. In some places the collection is called `access` and then shadowed by the lambda parameter `access`, which makes the code hard to read. The collection should have a clear plural name everywhere, and behaviour should not change.

In `ReconcileStoredAccountCapabilitiesAsync` and in the simulation setup code, the result of `LoadBankAccessesAsync` goes into a local named `access`. The LINQ calls on that collection then use a lambda parameter that is also named `access`, as in `access.Where(access => access.Kind == BankConnectionKind.FinTs)`. One name therefore means both the whole collection and a single element, and a reader has to work out which is which. I rename the local to `accesses`. The lambdas keep `access` for the single item, so the plural and singular names match their meaning.

Other parts of MainWindow load accesses through extra temporaries such as `banks` and `activeAccesses`. There I fold the load into the `VisibleBankAccesses` call so the same plural naming is used throughout. This is only a rename. The filter on `BankConnectionKind.FinTs`, the per-connection try, and the simulation number query all keep the same logic. I see no need for a new test, and existing tests should keep passing unchanged.